The test harness taps buttons even when the game has greyed them out by disabling their collider, which a real player could never do. In the purchase test this lets an out-of-hours stamina claim go through to the game. Taps on such buttons should fail visibly, and such buttons should not be listed as tappable, so scripted runs match what players can actually do.

Right now `Tap` sends OnPress and OnClick-style notifications through `UICamera.Notify` no matter what state the target is in. The listing code marks a node "[tap]" when an enabled trigger or button has handlers, or when an event listener has an onClick. Neither checks whether the object's Collider or Collider2D is enabled. The stamina button turns grey by turning its collider off. So the harness can still reach the handler and gets "不在体力领取时间" back, which a player can never trigger. I'll add a check that a present collider of either kind is enabled; an object with no collider counts as tappable. A blocked tap prints "? <name> can't be tapped now" and sends nothing. The listing skips such nodes too. `Tap` then needs to be an instance method so it can write to output.

The purchase test changes for out-of-hours runs. Both the second and third taps should now show the can't-tap message rather than a description label. Manual should stay at 40 and power should end at 40. The in-hours branch stays as before.